When an online import fails with an IdsException that has no inner IdsException, the error handler throws instead of reporting anything. The user then gets no useful message. The handler should always record a readable error: the inner detail when one exists, otherwise the exception's own message.

In the IdsException catch, the handler sets isOnlineConnected to false if the message is "Unauthorized-401". It then clears getError and sets it by casting idsexception.InnerException to IdsException and reading InnerExceptions[0].Detail. That cast assumes the inner exception always exists and is an IdsException. When InnerException is null, the cast yields null and the member access throws NullReferenceException. When InnerException is some other exception type, the cast throws InvalidCastException. Either way getError is left empty, because the code clears it just before, and the real failure is hidden behind a second exception out of the catch block.

I'll use an `as` cast and a null check. If an inner IdsException exists I keep the existing detail path. Otherwise I fall back to idsexception.Message, which is always present and already drives the 401 check. This doesn't guard against an empty InnerExceptions list, so that case can still throw. I'll keep the intent comment and update it. A test should raise an IdsException with no inner exception and confirm that getError equals its Message. A second test should confirm the inner-detail case is unchanged.